In the peak arena battlefield item, the local holding the absolute rank change is named `num`. The name says nothing about its meaning and makes the display logic slower to read. It should get a descriptive name, and the item must look and behave exactly as it does now.

The method takes `Mathf.Abs(m_CurBattlefield.placeUp)` and stores it in a local called `num`. If that value is non-zero, it activates `m_ChangeNum` and `m_UpOrDown`, writes the value into `m_ChangeNum.text`, and picks the arrow sprite from the sign of `placeUp`, for example "ect_up" when it is positive. The comment just above already explains that the local is the size of the rank change. The generic name still forces the reader to trace the assignment back. I'm renaming it to `placeChange` so it matches the `placeUp` field it comes from.

This is only a rename inside one method. The condition, the text assignment and the sprite choice stay as they are, and no other file refers to a local variable. I'm not restructuring anything, such as folding the abs call into the text line, because a pure rename carries no behaviour risk. Existing display checks for a positive, a negative and a zero change should still pass as before.